Several test classes each carry their own private copy of the same helpers: one runs a parameterised query against the program's database and returns a DataTable, and another sets a session option. The copies have drifted in name and signature. Tests should share one version of each so a fix lands once.

ProcessTests has a private shared Table that builds a SqlDataAdapter on TieDye.getcnnstr, binds each argument as @p0, @p1 and so on, and fills a DataTable. CorrectiveTests has the same logic under the name Fetch, plus its own SetOption Sub that returns nothing. RecipeTests has a SetOption Function that returns the old value. I am moving one Table and the value-returning SetOption into the shared Ui module. Taking the Function form of SetOption lets callers restore the option afterwards. Callers that ignore the return value still work. Once they are public in Ui, the private copies would shadow or duplicate them, so ProcessTests drops its Table.

In the other classes, Fetch calls become Table and the local SetOption copies go away. Behaviour does not change, because the query code is identical. The existing assertions on saved rows bind only @p0, so they are not enough to show that the shared helper binds several @p parameters in order. I still need to check whether anything else in the project defines Table or SetOption, since that could make calls ambiguous.